During an online match the lobby screen never learns who has joined, and it never goes away once the table is full. Players who join should appear in the lobby as they arrive, and the lobby should close when every seat is taken, so that play can start on a clean screen.

Right now the client registers a lambda for LobbyUsersMessage that only stores message.users in LobbyUsers. Nothing passes that list to the lobby UI, so LobbyManager keeps showing whatever it showed before. The server sends the list each time someone joins and again with every seat when play begins. So the client needs to push each update to the UI and spot when the table is full. I'm moving this into a named handler, OnLobbyUsers. It keeps setting LobbyUsers, since other code and tests read it. It also calls LobbyManager.Instance.SetUsers, and it calls Hide when the count equals Board.GetMaxPlayerCount for the board type in joinMessage.

I'm comparing with equality, not with a counter or a separate "game started" message, because the full-seat broadcast already signals the start. If the server ever sent extra entries past the maximum, the lobby would stay open. A test should check that after a four-player match, LobbyUsers has 4 entries and the local user is in seat 0.